The text-dot code in the cluster visualization uses vague variable names. The loop reuses a one-letter `t` for dot ids, and the caller stores those ids as `visualizeInstanceIds`, even though it later deletes them as temporary dots. Rename both so readers can see these are text-dot ids, with no change in behavior.

Right now `AddTextDotsClusters` adds a text dot labelled "0" at the first descriptor point of the first input geometry. It then adds one dot per cluster, labelled `i+1`, at the first descriptor point of that cluster's first index. Each returned Guid goes into a local named `t` and is collected into `dots`. The name `t` tells a reader nothing. In the caller, the returned ids are held in `visualizeInstanceIds`, which suggests block instances. In fact they are the temporary text dots that get deleted after `Replace`. This is purely about readability.

I'll rename `t` to `dotId` and `visualizeInstanceIds` to `textDotIds`, everywhere each is used: the count in the feedback message and the `Delete` call. I'm keeping the single reused variable rather than declaring a new one inside the loop, to keep the edit small. The method's signature and return value don't change. Creating and deleting the dots works the same, so no new test is needed.